The registry helpers in the configuration management code open HKCU and HKLM subkeys and never close them. Each write or read leaves a registry handle open until the garbage collector runs. In a long-running process these handles pile up, and a key can stay held open after the work on it is done. Each key should be released as soon as the read or write finishes.

Today the write helper gets a RegistryKey from Registry.CurrentUser.CreateSubKey(path) and stores it in a local. ReadRegistryKey does the same with Registry.CurrentUser.OpenSubKey(path), and the HKLM reader does it with Registry.LocalMachine.OpenSubKey(path). Each then checks the key for null and calls SetValue or GetValue. None of them disposes the key, so the native handle lives until finalization. I'll wrap each acquisition in a using statement that governs the existing null check. Every return path then closes the key, including the early returns inside the if blocks, without adding try/finally by hand. A using on a null reference is allowed in C#, so the path where the key is missing still works and simply skips disposal. Adding explicit Close() calls instead would miss early returns.

The behaviour has to stay the same. HKLM is still opened read-only, HKCU is still created on demand, and a missing key still returns what it did before. Other callers in the project open registry keys the same way and probably need the same treatment. Tests should confirm that a round-trip write and read through HKCU still works, and that a missing path still yields the same result.